When a player has unlocked the true final boss and chosen to fight it, a run still ends in victory right after the last regular boss, so the true final boss is never reached. The run should go on to the map for the extra distance once the last boss's rewards are granted. Beating the true final boss should then end the run in victory and record that it was defeated. Without this, the unlock does nothing in a normal run.

Right now, once the last battle's rewards are granted, GameScreen checks the distance against GetRunLength, moves past the last distance and always calls EndGame with Victory. There is a second problem earlier in the flow. A normal run's save data probably never learns that the feature is unlocked in the metagame. That is because SaveManager only builds unlock info for the Malicka challenge, where trueFinalBossUnlocked is hard-coded to false. So I plan three fixes. The run start should copy class levels, unlocks and the true final boss flag from the metagame whenever the run type doesn't treat all clans as unlocked. GameScreen should compare against GetRunLengthWithoutTrueFinalBoss. It should end the run only when GetVictorySectionState says Victory, and otherwise show the map.

The battle itself needs changes too. The true final boss should stand outside every floor below the pyre, with linked parts that share its state. Those parts must not ascend like heroes or pick room actions in BossState. CheckForVictory currently waits for every wave and every hero. Once all scenario bosses of a true final boss fight are dead, it should declare the battle won even if waves or heroes remain. AllScenarioBossesDead also needs resetting when combat starts.

The test sets up two distances. The second holds a TrueFinalBoss scenario, and the first has a null battle reward. It unlocks the feature, starts a run and chooses to fight. After the first win it expects the Map screen at distance 1. After the second win it expects GameOver and a positive DefeatedTrueFinalBoss tracked value. The Raider spawn group probably checks that leftover heroes don't block the win.